Many C# scripts across the UI and model layers carry using directives for namespaces they no longer reference. This clutters the headers and produces unused-import warnings. Clear out these stale imports so each file lists only what it actually uses, without changing any behaviour.

This file sits in the SettingView namespace. It imports Assets.CustomAssets.Scripts.Config, Assets.CustomAssets.Scripts.View.UiManager.WindowView and Com.Albetro.Cod.Gds, and as far as I can tell its body uses none of their types. The same stale Config and WindowView imports appear in a sibling SettingView file, and other UI scripts have similar leftovers. I plan to sweep them together rather than file by file. Dropping unused usings only affects name resolution, so runtime behaviour should not change.

The risk is a type that resolves through one of these namespaces without my noticing, such as an extension method, an attribute, or a name that would become ambiguous. Before dropping each directive I want the IDE's unused-using analysis or a search for the namespace's types. The project should still compile cleanly in Unity with no new errors. No behavioural test is needed beyond that build check.